When a plot or its axis is taken off a PlotArea, whether by removing a single plot, toggling the per-plot axis setting, or clearing everything, the child control is only detached and left alive. A paint already queued for a removed plot can still arrive after it has lost its PlotArea and fail. Removed plots and axes should be fully released so this cannot happen and their window resources are freed.

Today, when the axisPerPlot setter rebuilds the axis list, the removal path for a single plot, and the method that clears all plots and axes each call Controls.Remove on the plot or PlotAxis and drop it from the plots or plotAxes list. Nothing else happens to it. The control keeps its handle, so a paint message already queued for it can still be delivered. A removed Plot no longer has its PlotArea, and handling that paint probably dereferences the missing parent. Detached controls that are never disposed also keep their handles and GDI resources. My fix is to call Dispose right after each Controls.Remove at every one of those sites. A disposed control drops its handle, so pending paints for it are discarded. Guarding the paint handler against a null PlotArea would also stop the failure, but the handles would still leak, so disposing is the better choice.

Ordering needs care. In the single-plot path I dispose only after removing the plot from the list and from Controls, and unhooking BoundsChanged goes through plotData, not the disposed control. In the clear method, plot.PlotData is read after plot.Dispose, so I need to confirm that PlotData stays readable on a disposed Plot. In the shared-axis case, plot1D.Axis is disposed and then reassigned to another plot, so I should check that the reassignment makes a new axis rather than reusing the disposed one. A test should remove a plot and clear the area, then check that the removed controls report IsDisposed and that pumping messages raises nothing.